The custom property wrapper in SW_API carries some clumsy code. GetNames routes the result through a needless dynamic temporary. The property getter stores the Get5 result in a variable with the meaningless name valueIs3. I want this tidied for readability, with no change in behaviour.

GetNames assigns the result of _customPropertyManager.GetNames() to a dynamic local and then casts that local to string[] with "as". The dynamic step does nothing: "as string[]" works just as well on the returned object, and a null result or one that is not a string[] gives null either way. So I return the cast expression directly. The getter calls Get5 with the field name and false, casts the result to swCustomInfoGetResult_e, and throws KeyNotFoundException when the result is swCustomInfoGetResult_NotPresent. Its variable name valueIs3 hides what it holds, so I rename it to getResult.

Both edits are local to the method bodies. Signatures, the Get5 arguments, the exception type and its message all stay the same, so callers need no updates. I'm only tidying here, not reworking the lookup flow. Tests should confirm that GetNames still returns the same array, that an existing property still reads correctly, and that a missing name still throws KeyNotFoundException.